The ad-handling script keeps its AdColony zone ID in a field with a misspelled name, ZoneidAppcolony. That name misleads anyone reading or searching for AdColony-related code. Fix the spelling so the field's name matches the SDK it belongs to. Ad configuration, availability checks and playback must behave exactly as they do now. Similar misspellings in sharing and object-pool code are being cleaned up at the same time.

GameAds stores the AdColony zone ID in a private string field named ZoneidAppcolony. Three places read it. Start passes it to AdColony.Configure along with the app ID. MostrarAd passes it to AdColony.IsVideoAvailable and, if a video is available, to AdColony.ShowVideoAd, after muting GameAudio when it is not null and setting Time.timeScale to 0. The problem is only the name: "Appcolony" is a misspelling of the SDK's name. I'm renaming the field to ZoneidAdColony and changing all three uses together, so Configure, IsVideoAvailable and ShowVideoAd keep receiving the same value.

The field is private and not serialized, so no inspector value or scene data hangs on the old name. Anything outside this class that tries to read it should already fail to compile. I'll do a quick project-wide search for the old name anyway, in case it appears in a string or a comment. I'm leaving the string literal itself alone. This is a rename only, so no new test is needed. A build that compiles, plus one ad shown in the editor or on a device, confirms the ad flow is unchanged. The same kind of spelling cleanup covers acivity in Sharing and Aviable in PoolSystem.